The meds panel code is hard to read because many locals and parameters have names that say nothing or mislead: `tf`, `pageKu`, `profBufor`, `num`, `num2`, `ret`, `dgvRow`, and a flag `add` that is actually true while inside a tag. The search code also names its hits `nfo`. Anyone reading the tab-visibility, grid-fill or tag-stripping logic has to decode these first, and the code comments repeat the unclear names. The names should say what each value holds, with the comments matching them. Behaviour must stay exactly the same.

The tab visibility setting is a single integer sum stored under "medsTabsVisible". Each page's Tag holds its bit value. One method reads the setting into `tf` and hands it, along with each page (named `pageKu`), to `addPageMenuItem`. There the parameter is `num` and the page's own value is `num2`. The click handler reads the same setting into `profBufor`, parses the Tag into `num`, and saves the sum plus or minus that value. So `num` means the whole mask in one place and a single page's value in another. That is the main source of confusion. I name the mask `visibleTabs` everywhere and the page's Tag value `pageBit` in both methods. The doc comment on `addPageMenuItem` refers to `num`, so it has to say `visibleTabs`. I keep its wording about "all of its Tag bits", because the check `(visibleTabs & pageBit) == pageBit` is a containment test either way.

In `RemoveTags`, the flag `add` becomes true on '<' and false on '>'. Characters are appended only while it is false. The name reads as the opposite of what it does, so I rename it `insideTag`. The if/else-if shape stays exactly as it is. A '>' still resets the flag and is never appended, and a '<' still sets it before the else-if, so it is never appended either. The comment about quadratic string concatenation stays. Rewriting the loop is a separate change, and I don't want a behavioural edit mixed into a rename.

In the grid fill, `dgvRow` is not a row. It is the int index that `Rows.Add` returns and is then used to index `Rows`. I call it `rowIndex`. `ret` holds the first matched row's index, or -1. It is not a return value, so `matchedRowIndex` is clearer. It appears in the medicine/substance match, in the sponsor branch, in the select-and-scroll before `ApplySort`, in the fallback that selects row 0 after sorting, and in the `<= 0` check that calls `selectionChanged(false)` explicitly. Every use has to move together. The comment before that last check names `ret`, so it must name the new variable. The comparisons (`>= 0`, `< 0`, `<= 0`) and the -1 initial value stay character for character. The sponsor branch also keeps its `Color.Blue` styling on `Rows[rowIndex]`.

I considered folding the two `found`/`foundSponsor` flags into the index, or moving the `selectionChanged` decision into a helper. I left both alone. The surrounding comments describe subtle ordering around `_isGridSelectionChangedEnabled` and `ApplySort`. A pure rename keeps review trivial and leaves no doubt that event timing is untouched.

Alongside this, the search manager's `SearchHit` locals named `nfo` become `hit` in both the substance loop and the trade-name loop. The `S_`/`T_` link prefixes and the shared `j` counter stay as they are. All renamed identifiers are locals or private parameters. `addPageMenuItem` is private, so no external caller should depend on its parameter names. I'll still search the project for any other references to these names in comments.

Since nothing should change at runtime, tests should pin the current behaviour rather than anything new. `RemoveTags` on text with nested or unbalanced angle brackets should return the same string as before. A stored mask with a page's bits set should make that page visible and its menu item checked. The UNI tab should stay visible regardless of the mask. Filling the grid should select the first row matching by name for a medicine or by substance id for a substance. When nothing matches and rows exist, the first row should be selected after sorting. Toggling a tab should save the sum plus or minus that page's value.